The UI controls refer to crop-ratio and load-state enum members under several inconsistent names (R2_1, ratio3by1, Landscape, CropRatioNone, Undefined, Loaded, FatalError and others). Every control should use one consistent set of member names, so the UI builds against the enums and reads uniformly.

In this editor, EditorManualBouquet, the CropRatio dependency property defaults to NGPicture.CropSetting.CropRatios.R2_1. Sibling controls use other styles for the same enum: ratio3by1, Landscape, original, CropRatioNone and Undefined. The LoadStates references are just as mixed, with Loaded, Success, FatalError, Fail, Unloaded and Empty. I am moving every control onto one scheme: Ratio2by1, Ratio3by1, Ratio4by3 and RatioUnknown for crop ratios, and Normal, Error, NotFound and NotInitialized for load states. The enums probably need a look to confirm these members exist.

Here the only change is renaming the default from R2_1 to Ratio2by1. The value stays 2:1. I am keeping the default rather than treating this as a behaviour change. In the other controls I need to check every mapping carefully, because some old names such as Landscape or Undefined only imply a ratio. A test should confirm that each control's CropRatio default and its load-state transitions keep their previous meaning.